In the console scripting host, HTTP request results are probably delivered on whatever thread finishes the request, not through the room's scheduler, so they can run alongside script execution. The REPL also runs no scheduled work while it waits for input. Network results should reach scripts in scheduler order, and the room should keep running in real time while the console sits idle.

Today `ConsoleEnvironment` builds `HttpNetworkRequestImplementation` with no arguments, so the network layer has no way to hand its results to the room's scheduler. The constructor also takes an `ILoadingStatus`, but the host only ever passes a `LoadingStatusAlwaysComplete(Scheduler)`. I'll change the constructor to take the `IScheduler`. The environment will then build both the loading status and the HTTP implementation from it, instead of having the caller build one and the environment never getting the scheduler. `NetworkRequestImpl` becomes a getter set in the constructor, and the host call site passes `Scheduler` directly. Other callers of this constructor, and the HTTP class's own constructor, still need a look.

Once results go through the scheduler, nothing delivers them unless the scheduler advances. `RunRepl` only advances after each executed line, so a pending response would sit until the user types something. I'll read each line on a background task with `Task.Run(input.ReadLine)`. While that task isn't done, I'll wait on it in 50 ms steps and call `Advance(clock.Elapsed.TotalSeconds - Scheduler.Time)` each time, so room time tracks the real clock. A null line still ends the loop.

The cross-room ops test that polls the output for "Failure to post cross room ops" has to pump `t.Room.Advance(0)` inside its loop. If it doesn't, the failure never gets delivered and the test times out. That test is the pin: the message appears only when the scheduler runs.